The test application's main form no longer compiles against the current EvvaVo client library. That library has renamed many enum members: result codes, driver types, channel states, pipe-stage flags and NC command codes. The form still uses the old spellings in every driver check and diagnostic routine. Nothing in the form can be built or run until this is fixed. The form should compile against the current library and keep working exactly as before. The same checks, the same status and diagnostic text, and the same driver calls should result.

The form talks to the NC server through the EvvaVo types. Nearly every handler follows the same shape. It checks that the SERCOS driver wrapper exists and that the driver is loaded with a positive link count. Then it calls a driver function such as DriverFindPci, DriverGetInterrupt, DriverRead or GetDriverDiagData, and bails out when the result differs from the success code. Other routines send extended diagnostic data, switch the channel into the extended-operation state, and build a short text summary of which channel pipe stages are active. All of these refer to enum members by their former names, such as ErrorCodes.Ok, NcDriverType.Sercos, ChannelStates.Extended, NcCmdCodes.GetChanState and the ChannelPipesFlags values ending in "Pipe". The library no longer exposes those names, so the file fails to compile.

The cause is purely a naming change in the library. The fix is to use the new member names: NoError, SERCOS, ExtOp and GetChannelState. The pipe flags become Reserved, Preprocessor, Interpreter, Translator, Interpolator, Driver and Feedback. I am not adding compatibility aliases or wrapper constants in the form. That would hide the library's vocabulary behind a second set of names. The other forms in the app are being moved to the new names too, so one consistent spelling across the project is the cleaner result. Mapping the Russian- and English-commented logic to a new abstraction is out of scope. This is a rename, not a redesign.

The behaviour must not drift. Every condition keeps its exact shape. It is still "not equal to the success code" for early returns, and the combined checks still use "|| links <= 0", so a zero count means not loaded. The +1 offset between the form's 0-based channel index and the server's 1-based channel number stays. The GetChannelState command still writes a 4-byte unsigned 1 at offset 0, and the empty-reply check on com.Data stays. The user-visible strings are left alone, including the pipe abbreviations " Res", " Pre", " Iso", " Trs", " Ipl", " Drv" and " Fdb". Some of these no longer match the new flag names, Iso for Interpreter for instance. I keep them because the output format is what people read and compare.

One thing needs a look in the library. The pipe text relies on "(pf & flag) == flag", which only works if each flag is a distinct bit. If Reserved happens to be zero, that test is always true and " Res" would always print. The same applies to using Reserved as the initial value for chpip1 and chpip3 before GetChannelPipesState fills them. I also need to confirm the renamed members keep their old numeric values. This matters most for the flags and the command code, since they cross the wire to the server.

Other files in the project need the same treatment. The PCI/memory-map and update-thread code uses NcDriverType.SERCOS and NoError, and the timeout check uses TimeoutError. The jog and SERCANS code moves to ChannelModes.Jog, NcAxAssignment.PhisAx and InterruptHandlerType.Sercos2, and to NcDriverType.SERCOS in place of SERCANS. The control form uses ConnectStates.Connected, ChannelModes.Auto and the CommonMotionType names. The whole solution should build before I call this done.

For verification, the main point is that the project compiles with no remaining references to the old member names. Beyond that, a check should feed a few known ChannelPipesFlags combinations, including none and all, into the pipe-text helper. It should get the same abbreviation strings as before. A failing driver result should still hit each early return with its existing message.